The shared drive form's helper code is hard to read and easy to break. PIDL helpers read and write the item size through raw ushort/short casts. Drive items in the tree are compared by a string found at a hard-coded byte offset (1033). Many variables are set to null twice. Casts are redundant. Methods return a local bShowNull that is always true. I want this code to say what it means, using named struct members and plain values, while behaving exactly as it does now. That makes later fixes to PIDL handling, tree lookup and close handling safer.

The code works today but describes itself badly. NextPIDL, GetPIDLSize and the last-item helper all read the leading size of an item ID with `(ushort)(*((ushort*)IDList))`. The terminator is written as `*((short*)pidItem) = 0`. Those casts are spelling out the `cb` member at the head of `_ITEMIDLIST`. I can use `IDList->cb` and `pidItem->cb = 0` instead. Before I do, I need to confirm in the struct definition that `cb` is the first member and is an unsigned 16-bit field. If it is, the reads and writes touch the same two bytes and give the same values. NextPIDL still advances by `cb` bytes through an `sbyte*`. GetPIDLSize still starts at 2 and adds each `cb` until it hits a zero.

The tree search is the worst case. It compares `pItemTag.pDriveItem` and `pItemSearch` with `_stricmp` at `(sbyte*)… + 1033`, and a comment names the offset. I want `->szKey` on both sides. I still need to check that the drive item struct places `szKey` at offset 1033. If it doesn't, the comparison would silently change which tree node matches. The null checks on the tag and the drive item stay in place, and the comparison stays case-insensitive.

The rest is noise removal. In the two text-with-length helpers, `pTemp` is already an `sbyte*`. That means `(sbyte*)pTemp` and `(void*)pTemp` are redundant, and the truncation `*(pTemp + iMaxLen) = 0` writes the same byte. The strlen guard and the free-after-copy order stay as they are. The memcpy in the concatenation helper doesn't need `(void*)`, since `sbyte*` converts implicitly. `(uint)3` and `(uint)4` passed to DoSymmCryptClose are constant ints and convert implicitly as well.

Several methods assign null to a variable right after declaring it as null, or set it just before overwriting it. Examples are `pRetValue`, `pidItem`, `pNodeList`, `pNode`, `pFoundNodeTemp`, `aNodeEnum`, `pNodeFin` and `pItem`. Those assignments can go. I have to be careful where a declaration has no initializer, such as `pidItem` in the allocation helpers and `pNodeFin`. There I should only drop the extra assignment if every path assigns the variable before it is read. Otherwise the compiler's definite-assignment check will complain, which at least makes a mistake visible.

`bShowNull` is declared true and never changed, so returning `true` directly is clearer. I considered going further and making these methods void or returning the expression directly. I'm leaving their signatures alone, because callers probably check the bool and this change should not ripple outward. The same kind of cleanup is happening in sibling forms: key codes compared via `Keys`, clearer boolean names in the list enable logic, and `bAbortAll` used instead of offset 109 on the owner. So this file follows the same direction.

Nothing about behaviour should change, so tests should pin down the current behaviour:
- GetPIDLSize on a multi-item list returns 2 plus the sum of the `cb` values.
- NextPIDL steps exactly `cb` bytes.
- The last-item helper zeroes the final item's `cb` and returns that item.
- Concatenation produces the first list's bytes minus its terminator, followed by the second list.
- The string helpers return null for a null input or zero length, and truncate at `iMaxLen`.
- The tree lookup finds a drive node whose key differs from the search key only in case.